The converter service builds its fonts folder and its load-log folder by hand, joining "fonts" onto the work directory and "load" onto the log directory. The cache cleaner builds the load-log path the same way on its own. Each place has to guess the same layout, and the paths can drift apart. These locations should come from settings in one place. Log calls also pass bare numbers for severity, which hides what level is meant.

Right now the service startup makes a FolderFontSource from Path.Combine(Settings.Current.WorkDir, "fonts") and adds it to the default font sources. The load-log routine builds Path.Combine(Settings.Current.LogDir, "load") and creates that folder when it is missing. The cache cleaner builds the same "load" path again so it can delete old logs. Because the layout is written out in several places, changing it in one spot breaks the others without anyone noticing. Reading Settings.Current.FontsDir and Settings.Current.LogLoadDir gives one source of truth. Defining those properties on Settings is part of this work, and they should probably default to the same subfolders as today. I could keep Path.Combine and only share the literal strings, but that still spreads the layout rule across call sites. Settings is already where WorkDir and LogDir are decided, so the derived paths belong there too.

While I am here, I am changing the bare numeric log levels to named values. The startup message uses EventType.Information in place of 0. In the converter, the error passes LogLevel.Error in place of 2. WriteToLog probably needs an overload that accepts the enum, and that still needs a look. The log-creation code should behave as it does now: a missing folder is still created, and rotation still happens at LogSize. A test should check that the service writes load logs to, and the cleaner clears, the same directory. It should also check that both properties resolve to the old paths by default.